The astronaut's steering aid never kicks in: flying forward with sideways drift keeps the drift, although the aid should damp it while the astronaut moves forward and leave it alone when moving backward. The input controller also lacks what the rest of the game expects of it. The on-screen command display needs to ask which axis the current input source pushes and whether the thrusters are firing, using its own axis names (LinearMovement, Pitch, Fire and so on). The settings page needs to read back the axis mode, offer legacy and touch modes, and set a sensitivity.

The steering aid in the physics step splits the body's velocity into its up and right components, `steeringAid = upRate * up + rightRate * right`, and then applies compensation only when `Vector3.Dot(steeringAid, forward)` is positive. But `up` and `right` are at right angles to `forward`, so that dot product is zero apart from rounding noise, and `project > 0.0f` in effect never holds. That is why sideways drift is never damped. The comment states the intent as "sideways part has a positive projection on forward", which cannot be satisfied by construction. The condition I actually want is "while moving forward", so I test `Vector3.Dot(velocity, forward) > 0` and keep the compensation itself unchanged (`velocity - steeringAid * steeringCompensationCoefficient`). A test should pin both sides of this. With identity rotation and a velocity of (1, 0, 1), one step should shrink x sharply while z stays near 1. With (1, 0, -1), x should stay essentially untouched.

The command display and the settings page need more from this controller. The display refers to axes by names that `InputTarget` does not define. Rather than rename the existing members, which other code uses, I add aliases with the same underlying values: `LinearMovement` maps to `TranslationForward`, `LinearStrafe` to `TranslationRight`, and `Pitch`, `Yaw` and `Roll` to their rotation counterparts. `Fire` means forward thrust, so it also maps to `TranslationForward`. Because these are aliases, indexing an array by `(int)target` still lands on the right axis.

For "is this axis pressed", the controller already picks its source each physics step through the custom / joystick / buttons / keyboard chain. I keep a reference to that array, `currentInput`, when it is chosen. The positive and negative queries then just compare the target's entry with zero. I initialise `currentInput` to six zeros so that a query made before the first physics step returns false instead of throwing. The array is a reference to the source's own array, not a copy, so the query probably reflects the source's live state. I think that is fine for a display.

Thruster firing is better judged from `dampedInput` than from raw input, because the damped values are what actually drive the body. After a key is released they decay toward zero over several steps, and the thrusters should keep showing as firing during that time. I use a small threshold, 0.01, so that the long lerp tail does not keep the flag on indefinitely.

On the settings side, `axisMode` currently has only a setter, so I add a getter that returns `_axisMode`. I add `LEGACY` and `TOUCH` to `AxisMode`. I still need to check how the setter and its callers handle those two values, because nothing should assume the enum has only normal and inverted. I add a static `SensitivityFactor` that the settings page writes, defaulting to 15. I also add a `playerUI` field that scene setup can wire up. A key-driven test should hold W and confirm that the positive query on `LinearMovement` is true after flying.